Every `SendAndReceive` call in this controller wrapper casts `mSPEMainControllerSystem.SystemTimeout` to `int`. The value already fits the timeout parameter without a cast, so the casts are noise. Elsewhere in the service, calls pass the same property with no cast, which leaves two styles for one idea. This covers the vacuum start/stop commands, the waste container select, and the status getters and setters. The goal is to pass the timeout straight through everywhere, with the same behaviour, method ids and error handling, so the code reads consistently and real conversions stand out.

In this file, each command and status wrapper builds its `data` array and sends it through `mComLink.SendAndReceive`. It passes the controller's address, `mDstAddress`, interface 1, a `Hoi2Action` and a method id. That covers 1, 2, 11 and 12 for the vacuum start/stop variants, 3 and 4 for the waste container select, and 5 through 10 for the other properties. The last argument is `(int)this.mSPEMainControllerSystem.SystemTimeout`, and in the property accessors it is spelled `(int) this...` with a space. The overloads taking `out HoiResult warnings` have the same trailing cast. Failures go to `mSPEMainControllerSystem.ResolveException`.

The cast does nothing. Other service code already calls the same `SendAndReceive` overloads with `mSPEMainControllerSystem.SystemTimeout` and no cast, in both the plain and the `out warnings` forms. So the property is probably already `int`, or at least converts implicitly to the timeout parameter. Before relying on that, I still want to check the property's declared type. If it turned out to be a wider or unsigned type, dropping the cast would either fail to compile or pick a different overload. If it is `int`, overload resolution lands on exactly the same method as before.

The fix is to pass the property straight through at every call site. I could change the property's type or add a helper that returns the timeout as an `int`. Neither is justified when the value already has the right type, and both would spread the change into the controller system class for nothing. Keeping the casts "for safety" has a cost: a reader can't tell a meaningful narrowing from a habit. The `(int)timeout.TotalMilliseconds` conversion elsewhere is a real `double` to `int` conversion and should stay. Removing the no-op casts makes conversions like that one visible.

Nothing else in these methods should move. The source and target addresses, interface number, action kinds, method ids, argument packing, the warning check on `warnings != null && warnings.Count > 0`, and the `ResolveException` path all stay as they are. The only concern is overload choice between the variants with and without `out warnings`. That choice depends on the `out` argument, not the timeout, so it holds as long as the timeout's type is unchanged.

The same cleanup belongs in the sibling service classes, in the same spirit. That means the enum self-casts on `Hoi2Action.StatusRequest` and `HcResult.ComLinkSizeOfReturnParametersNotValid`, and the `(char)';'` / `(char)'\n'` casts around `InsertLogEntry`. Those are also identity casts, so removing them should leave behaviour alone. It is worth a search for any remaining `(int)` on `SystemTimeout` so no file is left with the old style.

For verification, the main check is that the solution builds and no call site binds to a different overload. A test should pin down that each wrapper still hands the link the exact `SystemTimeout` value, together with the same action and method id. That means a fake link records the timeout for, say, `StartVacuum(uint)` and `StopVacuum(out HoiResult)` and compares it with the configured value. It should also confirm that a thrown `ComLinkException` still reaches `ResolveException`.